When the questionnaire is running, the document is not locked while questions are answered. Asking for the current document, or a given document, to be made read-only or editable does nothing. Locking must take effect, and moving between questions must still update the markings.

Right now SetCurrentDocumentReadOnly and SetDocumentReadOnly each look up the MeetlatDocument and then drop it, so neither has any effect. The fix is to forward the flag to the document's own SetReadOnly. The lookups can return null: GetCurrentMeetlatDocument may find no Meetlat document, and the Items entry or its Document may be missing or of a different type. So the call needs a null-conditional.

Once locking works, the marking path breaks. StoreOriginalFormattingAndMarkSelectedAnnotationTypes reformats a locked document, and ShowMarkingsForDocument lifts the lock first. I'll do the same: read IsReadOnly(), unlock, mark, then restore the earlier state rather than forcing it on, so an unlocked document stays unlocked. A test should check that after answering, the document is locked and the markings still follow each question as I step forward and back.